The facing-direction values are named two ways across the game: some code uses compass names (North, SouthEast, West) and other code uses screen names (Up, Down, Left, BottomLeft). This makes direction checks hard to read and easy to get wrong, for example in weapon and lava-blend logic. I want one consistent, screen-relative set of direction names used everywhere, with no change to how any direction behaves. Any object should also be able to reach the shared game state and saved state held by the root object without repeating the lookup each time.

Right now the helper that turns a FacingDirection into a unit vector switches on North, NorthEast, East, SouthEast, South, SouthWest, West and NorthWest. Because screen Y grows downward, North gives (0, -1) and South gives (0, 1), and the diagonals use cos and sin of π/4 with the sine negated. Other code already uses Left, Right and Down, plus BottomLeft and BottomRight for the lava blends, so the two naming styles sit side by side. I am settling on Up, UpperRight, Right, LowerRight, Down, LowerLeft, Left and UpperLeft. These match the on-screen meaning that callers already use. I will rename the cases in place and keep every vector exactly as it is, so this is only a relabel and should not change behaviour.

The enum definition itself and every switch or comparison on it still need to follow the rename. That includes the rock and spread-shot muzzle handling and the lava tile's blend checks, and I still need to search the rest of the project for any other users. I am also adding two small extension methods on GameObject that return the nearest GameStateComponent and SavedStateComponent. They build on the existing Nearest lookup and return null when the object is not attached under the root. Pooled objects such as projectiles move between parents, so walking the hierarchy on each call suits them better than caching a reference. Callers must handle the null case.

A test should pin down the vector for each of the eight directions, checking that Up is (0, -1) and Down is (0, 1) and that the diagonals keep their signs. It should also check that the state lookup returns null for a detached object and returns the root's component once the object is attached.